The custom-drawn controls in the UM001 screens have accumulated redundant and misleading drawing code: they copy rectangles field by field for no reason, and they use names that do not match what the variables hold. The rendering should stay exactly as it is, and the code should be simpler to read and maintain.

In this list view's OnDrawSubItem, I take e.Bounds into rowBounds and then build a second Rectangle, rectangle, from the same Left, Top, Width and Height. That copy is identical to rowBounds, and it is used only as the layout rectangle for TextRenderer.DrawText. Rectangle is a value type, so the copy buys nothing. I can pass rowBounds directly and drop the extra variable. The text flags (SingleLine, VerticalCenter, WordEllipsis), the selection fill and the separator pen stay unchanged, so the output should be pixel-identical.

The same cleanup applies to the sibling controls. The other list view has the same redundant copy in both its subitem and header drawing. Its header code also reuses the name rowBounds for a rectangle shrunk by one pixel, so I rename that one to headerBounds. I also rename arrays, blackPen and signal to names that describe what they hold, and I replace a zero Inflate and a field-by-field copy with plain assignments. A visual check that cell text, ellipsis and separators render the same as before is the right test.